The Moles stubs for the YAML library no longer build. The scanner stub and several other stubs still point at old namespaces. They refer to the scanner's ScanState through a CymeDex.Yaml.Abstract path and to Sink through CymeDex.Yaml.Core. The library now exposes these types elsewhere, for example the abstract scanner directly under CymeDex.Yaml. As long as the stubs fail to compile, none of the tests that use them can run. The stubs should compile again against the library as it is now, and they should behave the same as before.

SYamlScanner overrides the protected PopState and PushState methods of the abstract scanner. Each override first checks a protected delegate field, PopState01 or PushStateAbstractYamlScannerScanState. If the field is set, the override calls it. If no delegate is set and the stub does not call the base, PopState returns whatever the instance behavior gives for the ScanState result type. Every one of these signatures names the state type as CymeDex.Yaml.Abstract.AbstractYamlScanner.ScanState. The scanner now lives in CymeDex.Yaml, so that path no longer resolves, and the fields, overrides and behavior call all fail to compile.

I could bring the Abstract namespace back, or add a using alias in this file. Either choice would leave the stubs describing a layout the library no longer has. This file already writes every type except SYamlScanner itself with its full name, so I'm keeping that style and just shortening the path to CymeDex.Yaml.AbstractYamlScanner.ScanState. A full name also avoids any chance of ambiguity with other stub types in CymeDex.Yaml.Moles. I'm keeping the field names exactly as they are, including the unclear PopState01. Subclasses set these fields by name, and renaming them would break those tests even though nothing about their meaning changes.

A few points need checking. ScanState has to still be nested inside AbstractYamlScanner and not moved to the top level. PopState and PushState have to still be protected and virtual with the same signatures, or the overrides won't match. The same namespace cleanup also covers other stubs. In SYamlParser the Sink parameter changes from CymeDex.Yaml.Core.Sink to CymeDex.Yaml.Sink. In SExplicitWriterSink both the StubClass attribute and the base class now name CymeDex.Yaml.Evaluator.ExplicitWriterSink. Several files drop using directives for namespaces that no longer exist or aren't needed, such as CymeDex.Yaml.Abstract and CymeDex.Engine. The mole file for DebugWriter moves to a static using of MolesDelegates. I'll probably search the remaining stubs for any other Abstract or Core qualifiers.

The main check is that the stub project compiles. Beyond that, a test should use a subclass that sets PopState01 and confirm PopState returns the delegate's value. Another should set PushStateAbstractYamlScannerScanState and confirm PushState passes its argument to the delegate unchanged. A third should leave both unset and confirm PopState returns the instance behavior's result rather than a state pushed earlier.